The item hook installation code is hard to read because its hook-installing helper has the cryptic name `ex`. Every call site in the install routine reads as `ex(...)`, so a reader has to open the helper to learn that it installs a prefix, postfix or finalizer. In the placement prefix, the local holding the item's stack size is called `source`, which reads like a source container rather than a count. I want these names to say what they mean, with hook order, priorities and placement behaviour left exactly as they are, so the install sequence can be reviewed at a glance.

The install routine calls a small internal static helper, `ex`, many times in a row. Each call passes a `MethodDependency` from `ItemDependencies`, the name of a handler method as a string, a bool choosing prefix or postfix, and sometimes a fourth bool, as in the EndCraft and EndAdd calls. The doc comment on the helper says that finalizers run at priority 0 and that prefixes and postfixes run at 400, and that a missing hook throws and names its target. None of that shows at the call sites. Two transpiler installs through `Hooks.Transpiler` sit between the `ex` calls, and they read clearly by comparison, which makes the `ex` lines look even more opaque.

The cause is only naming. The helper works, but `ex` says nothing about what it does. I'll rename it `InstallHook`, which matches the doc comment and reads naturally beside `Hooks.Transpiler`. I thought about splitting it into separate prefix, postfix and finalizer helpers so the bools would disappear. That would change the signature and every caller, and it could shift which priority applies where. This task is about clarity with no change in behaviour, so a plain rename is the right size. The string arguments such as "OnEquip", "AfterEquipment", "BeginAdd" and "EndAdd" name handler methods that are probably looked up by reflection, so they must stay exactly as they are. So must the order of the calls, because install order among hooks of equal priority may matter.

In the placement prefix, `source` holds `ItemBindings.Stack.Get(item)`. It is compared with `amount` to decide the early `return true` when there is no target and the whole stack is being moved. It is also stored as `Count` in the `Placement` state. The name `stack` fits both uses. This is a local, not a parameter. That matters because Harmony binds patch arguments by parameter name, through `__instance`, `__state`, `item`, `x`, `y` and `amount`. Renaming a parameter would break the binding, but renaming a local does not affect it. I'll leave every parameter name alone.

Since `ex` is `internal`, other files in the same assembly may call it. Before renaming I need to search the whole project for callers and update each one. I also need to check that nothing refers to the helper by a string name, such as a `nameof` or a reflection lookup. `WorldStack` and `CraftEdges` are referenced through `nameof`, so that pattern is used here. If anything refers to the helper the same way, it has to move with the rename. The XML doc comment stays attached to the renamed method and still describes it correctly.

The same cleanup runs through nearby code. The tuple element `Chamber` becomes `Target`. The local `book` becomes `ledger`, matching the `Ledger` property. The local `third` becomes `selfWeight` and `lateral` becomes `alongLimit`. In the contact probe, `delivered` and `crouching` become `networkedIgnored` and `charactersIgnored`, where `delivered` reads the opposite way from the value it holds. In the health transpiler, `negated` becomes `finalAmount`. All of these are renames of locals or tuple elements only.

A test should confirm that behaviour is unchanged. The project must build with no remaining references to `ex`. After startup, the same set of prefixes, postfixes and finalizers should be installed on the same targets at the same priorities as before. A placement test should also check both paths: with no target and an amount at least the stack size, the original method runs; otherwise the state records the target and the stack count, and the decision goes through `Session.Allow`.